When a marking is drawn along a picked line, its label lands at a different distance from that line than the label of a normally drawn marking sits from its centre line. The label should stand as far from the picked line as Draw places it from the centre line, so both drawing modes look the same.

Right now the label point is `pt` pushed along `perp` by `rangeMaxOff + LabelHeight * 0.4`. Here `rangeMaxOff` is the largest value, over all lines, of a line's absolute offset plus half its width, so it is measured from the marking's centre line. When drawing along a picked line, that line is probably not the centre line: the lines sit at offsets of their own. So the label's gap from the picked line is off by roughly the first line's offset. My fix is to subtract `lines[0].Offset`, signed by `nSign`, from the push distance. `nSign` is `perp.DotProduct(nr)`, which I already compute for the XData. I just need it earlier.

The sign matters because `Labels.Readable` can flip the text angle, so `perp` may point with or against `nr`. Multiplying by `nSign` makes the shift follow the same side the offsets are laid out on. Using `nSign` should also cover an offset of either sign, so I don't need a separate branch for that. A test should draw marking 1.3 along a horizontal segment with `DrawAlong` and check the label's alignment point against the expected spot. Whether the centred `Draw` path reaches this code with a zero first-line offset, and so stays unchanged, still needs a look.